Across the IxtaVia code there are needless casts, unused exception variables and duplicated lookups. In this helper, the width and height callbacks cast the dependency object to object and then to FrameworkElement. The extra cast adds noise and likely compiler or analyzer warnings. The code should read cleanly and behave exactly as before.

The two property-changed callbacks in the helper take the DependencyObject oObject and convert the new integer value from millimetres to pixels by multiplying by 0.3779527. They then assign the result to Width or Height. Before the FrameworkElement cast they route the object through an intermediate cast to object. That cast does nothing: the reference is already an object, and casting a DependencyObject straight to FrameworkElement is a legal downcast. The conversion factor, the int cast on NewValue and the surrounding try/catch all stay exactly as they are.

I drop only the redundant step. I keep the explicit cast and do not switch to an "as" with a null check, because that would change how a non-FrameworkElement is handled. Today it throws InvalidCastException, which the catch swallows. The same cleanup runs through other files: redundant casts on Field<T> results, unused exception variables and a duplicate DialogHelper. A build with no new warnings and unchanged sizing behaviour is the check to pin down.